Saving a new seller type fails or gives a wrong id unless the code assigns IdTipoVendedor by hand first. This is unlike the other persistent classes. The seller-type identifier should be generated automatically on save, as the other classes do, so creating records needs no manual id handling.

The seller-type class marks IdTipoVendedor with a plain DevExpress.Xpo.Key attribute, which does not auto-generate. A doc comment states this outright: unlike the other classes, the id must be assigned before saving. The property is hidden from every view, dashboard and report, so a user can never enter it. Any caller that forgets to set it leaves it at the default int value, and saving then probably collides or fails. I want XPO to generate the key, so I use Key(true) and drop the now-wrong comment.

Other places still need a look. Any code that currently computes or sets IdTipoVendedor by hand should stop doing so. The database column probably has to become an identity or auto-increment column, or the schema update must handle that for existing data. A test should save two new instances without setting the id and check that each gets a distinct, non-zero IdTipoVendedor.